Settings on the task data models (CreoScope, NewName, EnableForPdmModel, ProcessAllInstancesOfGeneric and similar) carry their XML node names on the property, where the XML mapping probably does not find them. These settings should save and reload reliably under the same node names, so existing task files keep loading.

Every task DM marks its auto-properties with GTXmlField, for example CreoModelScope as "CreoScope" and NewName as "NewName". Because the attribute targets the property, it is probably invisible to a serializer that reflects over fields, or not allowed there by the attribute's usage. Either way, the name mapping likely never reaches the data it should describe. The smallest fix is the field: target on the same attribute, which puts it on the compiler-generated backing field. I prefer that to rewriting each property with an explicit field, which is more churn, and to teaching the serializer to read properties, which is a wider change whose effects still need a look.

The node names must stay exactly as they are so older files still load. Each internal override of CreoModelScope gets its own backing field. In this class it is nullable. The reader therefore probably needs non-public instance lookup, and it still needs a check for how a missing or empty scope behaves. Default initializers stay, and loaded values replace them. The same edit applies to every DM, including files I have not yet touched. A round-trip test per DM should pin down that scope and settings survive save and load, and that an existing XML file still loads.